The presentation view models no longer compile against the current Uno and Fenmerix libraries. In the sign-up view model, string helpers such as IsNullOrWhiteSpace are not resolved. The bare Log() calls inside the feed error handlers fail to bind. The error-handler argument given when attaching ShowUserAgreementForConnect is not accepted. Similar breaks appear across the other view models. The project needs to build again with runtime behaviour unchanged: the same validation rules, the same logging when a feed fails, and the same sign-up error dialog when a command fails.

The sign-up view model builds five validation observables: first name, last name, email, password and confirm password. Each one turns a field's Get feed into an observable through ToObservable. The errorHandler only logs the failure, as the comment says, so the error never reaches the form. Each value is then mapped to an "is invalid" boolean using IsNullOrWhiteSpace and the InputValidationHelper checks. The first emission is skipped and the stream starts with false, so an untouched form shows no errors. The active commands block attaches ShowUserAgreementForConnect and ShowUserAgreementForGoogle, and both route failures to ShowSignUpErrorMessage.

Three separate compile failures come from the libraries. IsNullOrWhiteSpace on a string is an extension method, and it probably lives in the Uno.Extensions namespace now, so this file needs that import. The same missing import probably explains why so many other view models need it too. The logging call is written as a bare Log() inside a lambda. The Log extension from Uno.Logging, which is already imported here, extends an object, so it needs an explicit receiver. Writing this.Log() binds it to the view model instance, so the logger category stays the view model type, as a bare instance call would imply. Finally, the Attach overload's error callback parameter appears to be named onError. Another view model passes onError: ShowSignUpErrorMessage where it used to pass onFailure:, which backs this up.

I'm keeping each fix minimal instead of restructuring. I could add a private Log helper method so the bare calls keep compiling, but that duplicates what the extension already provides and hides which logger is used. I could also drop the named argument and pass the handler by position. That would tie the code to parameter order in an overload set I don't control. Naming it onError keeps the intent readable. The feed pipelines stay exactly as they are: the same Select predicates, Skip(1) and StartWith(false). This is purely a build fix.

One edge case is the ShowUserAgreementForGoogle attach on the very next line in this file, which still passes error:. If error is no longer a valid parameter name on that overload, it will fail the same way, so it needs a look while I'm here. The other project files also need their own fixes. That means adding the Uno.Extensions import where string or collection extensions are used, or Uno.Extensions.Specialized in one case. It also means removing stale using-static and alias directives that no longer resolve. In two places nameof(Strings.X) becomes the literal resource key, because that Strings reference apparently doesn't resolve. In another, SelectWithOptions gets the explicit type argument OrderShowInfo so inference works. Dialog title resource keys must match the existing resource names exactly, since they are no longer checked by the compiler.

Beyond compiling, a test should pin down that behaviour is preserved. For each validated field, the first emission should be false, whatever the initial value. A blank or whitespace value entered later should produce true. A value that fails the InputValidationHelper rule should produce true, and a valid value should produce false. Trimming should still apply before validation.

A test should also make a source feed throw and check that the observable does not surface the error to the form, and that an error is logged through the view model's logger. For the commands, a failing ShowUserAgreementForConnect should still open the sign-up error dialog with the exception message as content. The same should be checked for the Google variant once its attach is confirmed to compile.